When several tile requests that fall in the same metatile block miss the cache at once, they share one block render. That render currently runs under the cancellation token of whichever request started it. If that one client disconnects, the shared render is cancelled and every other waiter fails as well. Cancelling one request should end only that request's wait. The others should still get their tiles, and a later miss should still start a fresh render.

Today GetOrAdd in the tile path stores RenderBlockAsync under blockKey, built with the ct of the first caller to miss. RenderBlockAsync passes that token to BlockGate.WaitAsync and on into RenderBlockCoreAsync. So one cancelled caller throws for every waiter awaiting the same task. A second problem sits in the finally block. It does TryRemove(blockKey) by key alone, so a waiter finishing late can evict a newer render that another miss has already started under the same key. That newer render then gets duplicated.

I'll start the shared render with CancellationToken.None, so no single caller owns it. Each caller awaits task.WaitAsync(ct) instead, which lets a caller stop waiting without touching the render. I assume the data sources' own timeouts bound the render; that still needs a look. I'm not going to link the callers' tokens together, because that means counting waiters and is easy to race. The removal changes to TryRemove with a KeyValuePair of blockKey and this exact task, so it only removes the entry that caller was waiting on. The comment on RenderBlockAsync should describe the token as the given one, not the caller's.

Tests should check three things. Cancelling one of two concurrent waiters leaves the other with a tile. The cancelled caller sees OperationCanceledException. A stale waiter's cleanup does not remove a newer in-flight entry.